The block position monitor keeps a single shared "last position and rotation" for all block references. When a second block reference moves, it gets compared against the first one's cached state. That produces reports with the wrong previous values, or a move of another block reference goes unreported. Each block reference should be tracked on its own. A change is reported only when that block's own position or rotation differs from what it last had, and the previous values in the report should be that block's own.

Right now `BlockPositionMonitor` stores one `lastPosition` and one `lastRotation`. In `Database_ObjectModified`, any modified `BlockReference` is compared against those two fields, and then it overwrites them. With two references in play the cache swings between them. Modifying the source after the target moved would then look like a change, reporting the target's coordinates as the source's previous state. A genuine first move of another block also gets the wrong baseline. There is a second problem: `StopMonitoring` unsubscribes from whatever document is active at that moment, not necessarily the database we subscribed to.

I'll key the cache by `ObjectId` in a dictionary that `StartMonitoring` clears. On a modification I look up the block's entry. A missing entry defaults to origin and zero rotation, so a block seen for the first time behaves as before: it reports from `Point3d.Origin` and 0.0 unless it sits there already. I'm keeping that default rather than seeding the cache on first sight, because seeding would stop the first real move from being reported at all. I'll also remember the database I subscribed to and unsubscribe from that one.

The existing test only ever moved the source and a line. It should now also move the target, then touch the source again with an identity transform. Expected reports are the source's two changes, then one for the target from origin to (210,20) with rotation 0. The re-touch of the source must produce nothing. Since reports now come from different references, the test should compare `BlockReference` inside each tuple instead of asserting that every report is the source.